Adding a sprite clone of a role next to the leader is unimplemented: the call just throws. GM and debug tools need it to place a copy of a given role beside the player, showing one of the configured role looks, so several looks can be compared side by side.

At the moment `AddSpriteClone(roleID, index)` only throws `NotImplementedException`, so anything that reaches it crashes. The matching main-player clone in `SpriteManager` is getting the same treatment. That one reads the player's role data, spawns a `FakeRole` sprite with `Global.AddSpriteObject` 100 units to the right, marks it `IsCloneRole` and names it. I'll follow that pattern here. It doesn't depend on the main player's `GameSceneObject`; it takes `roleID` from the caller and uses `index` as the occupation, so the clone shows the index-th look.

To keep several clones from stacking, I offset each one by `(index + 1) * 100` on X and keep the leader's Y. I use direction 0 and thickness 1, and the leader's level. The name `Clone_<roleID>_<index>` makes each clone findable and unique per pair. Calling again with the same arguments probably just adds a duplicate, which is worth a look. A test should check the name, position, `IsCloneRole` and `Occupation`.